The packaged order form still calls the visibility helper as an extension on a Boolean. The order entry forms now reach the shared UI helpers through one qualified class, so this form should do the same and keep building. Its editor and instructions must toggle exactly as before.

ShowTools sets StackOrder visible when OverRide is false and OrderPairs.Count > 0. It then shows StackOrderInstructions when the count is 0 or the editor did not end up Visible. Both results go through ToVisibilityHidden, called in extension style. Order_Entry_Basic_Form and the new order entry host now call the same family of helpers as UIHelper.SetComboIndex, UIHelper.ToVisibilityCollasped, UIHelper.GetListItemByEnum and UIHelper.MakeHitTestable. So the unqualified or extension form is probably no longer the way these helpers are reached. I still need to check how UIHelper declares them.

I could bring back an import or an extension attribute. I would rather qualify the call explicitly, to match the other forms. The logic stays the same. The second assignment reads StackOrder.Visibility after the first has set it, so that order must stay. Both panels keep the Hidden helper, not the Collapsed one, so their layout space is kept. A test should check three cases. With OverRide true, only the instructions show. With no pairs, only the instructions show. With pairs and no override, only the editor shows.